When combining fee rows in the report service, the last row is compared with the first row and can be merged into a run it does not belong to. The last row should always close its own run, so combined totals and periods stay correct.

In combine mode, each row looks one row ahead to decide whether it continues a run. On the last row, the look-ahead index wraps to row 0 so there is still a row to read. The match test then compares the last row against the first row on cost, customer, room, hand record, meter sign, incident, lease contract, contract and per-unit standard. If all of these match and the dates line up, the last row takes the "continue" branch and is never closed properly. The index here is probably strintXMLIDcheck, although its name is unclear. The same fault exists in another report file that uses iIndex.

I'm keeping the wrap, because it still lets the next-row reads succeed without an out-of-range access. I'm only making the merge condition require the look-ahead index to be non-zero. This sends the last row straight to the branch that closes the run. I'm applying the same guard to the sibling file and fixing its comment there. A test should use data where the last row matches the first row on every key and has touching dates, and check that the last row is emitted as its own closed group. A test with a single row is also worth adding, because there the row is compared with itself.